A few scripts spell things out more than they need to. `GameWonController` writes fully qualified type names for `Vector3` and `SceneControls`, and the player reset builds zero vectors by hand. I'd like the shorter, idiomatic forms used throughout so the code is easier to read. Behaviour must not change.

In `GameWonController`, the second `LeanTween.scale` call shrinks `gameWonPanel` to `UnityEngine.Vector3.zero` with an `easeInBack` ease after a 10 s delay. `NextLevel` disposes `_controls` and then looks up `Scene_Controls.SceneControls` to call `OnNextLevel`. The class already derives from `MonoBehaviour` without qualification, so `UnityEngine` is probably already imported and the `Vector3` prefix is just noise. Dropping the `Scene_Controls` prefix is different: it needs a using directive for that namespace, which I still need to check for or add. I also need to make sure no other `SceneControls` type makes the short name ambiguous.

In `PlayerController3D`'s reset, `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero` for both `velocity` and `angularVelocity`. That gives the same value and matches the tween code. I'm leaving `Constants.V3.one` alone. I'm not going to route zero through `Constants`, because I haven't confirmed it offers a zero value.

This is a readability change only, so the checks are that it compiles and behaves the same. The panel should still scale to zero. `NextLevel` should still dispose the controls before advancing. The reset should still leave the rigidbody with no velocity or angular velocity.